In the beginner guide, a player at step two who opens the hall of fame, picks the highlighted hero and composes them gets no follow-up. Afterwards the guide should advance to step three, grant the hero, and point at the formation button on the main screen, so new players are led to their next action.

At guide step two the flow probably already prompts the player to tap the hall of fame ("点击名人堂"), select the only available hero, and compose once enough shards are collected. Once composition succeeds, though, the guide likely never advances, so the player is not sent back to the main view and toward the formation step. I want the successful compose to bump the character's guidestep to 3 on the server side. The client should then show "合成成功！点击返回", and after the player taps back, highlight the formation button ("点击阵容") with a raised sort order. That touches the fame/compose handling and the main view's guide logic, and those files still need a look.

The test should fix the whole path. It starts character 103 at guidestep 2 and checks that the fame grid holds exactly one cell, 萧新星. It then composes and asserts that guidestep is 3 and that hero tid 1500302 is owned. After tapping back, it expects btns[1] to have order 16. It also requires Host.Errors to stay empty, so no step of the flow throws.